The UM800L reader class leans on implicit narrowing conversions in a few calls. An integer mode is passed where a byte is expected, and a loop index is passed where a GPIO pin-number enum is expected. These calls should compile cleanly under strict type checking with the same behaviour, so that conversion problems show up at build time.

In the query helper, `.QueryEx(bAddress, &H16, iMode And &HFFS)` passes the low byte of the mode. The masking with &HFFS still produces an Integer, so a strict compile rejects handing it to the byte parameter. Wrapping it in CByte is harmless here because the mask already keeps the value in 0 to 255. In the GPIO config reply handling, the loop index ii goes into GPIOConfigItem's pin argument, which probably takes GPIOPinNoConstants. An Integer-to-enum conversion also needs an explicit CType.

I am not changing the parameter types. That would ripple through other callers. Explicit conversions keep the wire bytes identical. The other partial files of UM800L need similar fixes: the tag mode byte, the Timer call, and the ambiguous Nothing passed to the MultiWriteTag overloads. A test should check that a mode above 255 still sends only its low byte. It should also check that a reply with bBuffer2.Length of at least GPIO_DEFAULT_MAX_PINS yields items whose pin numbers match their indices.